In the sync AI, the hash comparison that decides between no change, upload, download and conflict uses the one-letter variables x, y and z for the local, remote and database hashes. This makes the conflict logic hard to read and easy to get wrong when maintained. The variables should have descriptive names. Behaviour must stay exactly the same.

Today the method reads the hashes of the local, remote and database entries into x, y and z. If x equals y, it updates the database entry whenever the local hash differs from z or the size or last-modified date differ, and then returns NoChange. Otherwise it builds a single change. If all three hashes differ pairwise, it is a ChangeConflict. If z differs from x, the change is an Upload, with the size delta taken as local size minus remote size. If x differs from y, it is a download, built through File.FromIStorableObject on the remote. The comments explain each branch, but a reader still has to remember which letter is which. A slip here would send files the wrong way.

I am renaming the three variables to localHash, remoteHash and dbHash. I am keeping every comparison and its operand order as they are, for example dbHash.Equals(localHash) where it was z.Equals(x), so no Equals call changes direction. I am not restructuring the branches. The redundant localHash-versus-remoteHash checks inside the else branch stay as they are, because this is a naming cleanup only. The same cleanup is going through nearby files with other unclear locals and fields. No caller changes, because these are locals. The existing tests for upload, download and conflict decisions should pass unchanged. What they must pin down is the mapping from each hash combination to its action.